When TRXTimeSlice.Assigned copies one slice into another, every field comes across except Qxsw. The destination keeps its old Qxsw, so a copied slice shows a stale value next to the freshly copied QValue and Txsw. Assigned should copy Qxsw like the other fields.

Assigned copies the scalar fields one by one (Rxsw, TValue, QValue, Txsw, OnTime, DischargeAH and so on), gives the result objects fresh copies, and leaves results alone when the source holds null. Qxsw is the single scalar it skips, and the doc comment records that as an exception. Qxsw belongs with QValue the way Rxsw and Txsw belong with their values, so any consumer of a copied slice probably sees a mismatched pair. The fix is a plain assignment placed next to QValue. Rewriting Assigned as a general clone is not needed. The summary comment must lose its "Qxsw is not copied" sentence and keep the rule about null results.

It is worth checking whether any caller depended on Qxsw being kept, for example by setting it before calling Assigned. A test should fill a source slice with a Qxsw that differs from the destination's, call Assigned, and check that Qxsw matches the source. It should also check that a null result in the source still leaves the destination's result as it was.